The transaction list screen has several reliability faults. It can crash with a collection-modified error when a background refresh walks the transaction list while the user swipes an item away, a new transaction arrives or retention cleanup runs. Waiting times longer than a day show the wrong hour count, for example 1 instead of 25. The local database and the timer are never released when the screen goes away, and a reinitialise opens a second database handle without closing the first. Pending-count tracking can also report a change for transactions that were never polled. All of these should behave correctly.

The activity keeps one shared list, m_oTransactions, and several threads touch it. The UI thread deletes items in onDismiss, inserts new transactions at index 0, trims old entries under the hour-retention rule, and clears the list when the URL changes. The init task fills the list with RetrieveAll. Two background tasks iterate over it by index. Nothing coordinates these accesses, so an insert or delete during a background loop can shift indices or make the loop read past the end. My fix is to take a lock on m_oTransactions around each mutation and each full iteration. I am choosing a monitor on the list object itself over switching to a concurrent collection because m_oAdapter.updateData is handed this same list, so changing its type would spread into the adapter. Monitor locks are reentrant, so nested acquisition on one thread is harmless. Locking on a null reference throws, though, so I still need to confirm that m_oTransactions is always created before any of these paths run. I also need to look at what the background loop bodies do while they hold the lock. Slow work inside them would now stall a swipe on the UI thread.

The elapsed-time text is built from ts.Seconds, ts.Minutes and ts.Hours. Hours is only the hours component and wraps at 24, so a transaction waiting 25 hours shows as one hour. Casting ts.TotalHours to long gives the whole number of hours, while the minutes and seconds components stay as they are. The same formatting appears twice in this file and twice in the list-item code, and every copy needs the same fix or the screens will disagree.

For resources, the teardown path that cancels m_oSearchTask should also dispose m_oTimer and close m_oDataSrc, each checked for null because teardown can run before initialisation has finished. The init task currently creates a new TransactionDataSrc on every run and drops the old one without closing it. It should close any existing instance first.

In the pending-poll loop, iPendingBefore is read fresh for each transaction, but iPendingAfter keeps its value from the previous iteration when a transaction is skipped because it is not sent or is already complete. The later before/after comparison, which presumably decides whether anything changed, can then fire for the wrong item. Resetting iPendingAfter to iPendingBefore at the top of each iteration makes a skipped transaction count as unchanged.

Tests should cover four things. A span of 25 hours and some minutes should render as 25 hours. Inserting or dismissing entries while a background loop runs should not throw. Repeated initialisation and screen teardown should leave no database handle open. A list mixing polled and unpolled transactions should report a change only for those whose pending count actually moved.